The `Benutzerverwaltung` and globalization types now live in the WindowsControlLibrary assembly, under `WindowsControlLibrary.Benutzerverwaltung`, `WindowsControlLibrary.Globalization` and `WindowsControlLibrary.Base`. This PostbuchModul file still imports the old `Benutzerverwaltung` and `Zephir.Globalization` namespaces, so it no longer builds and has to follow the move.

Today this file imports `Zephir.Globalization` and a top-level `Benutzerverwaltung` namespace. After the reorganization those names no longer resolve; the types are in the namespaces under WindowsControlLibrary. Without new imports, references here to user, translation or base-dialog types will probably fail to resolve. I'm updating the directives so the namespace block compiles unchanged, the same way the other modules are being updated.

I import `WindowsControlLibrary.Globalization`, `WindowsControlLibrary.Benutzerverwaltung` and `WindowsControlLibrary.Base`. I also add the alias `Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung`, so any fully qualified `Benutzerverwaltung.X` references still bind without touching the code body. I still need to check for name clashes between the alias and a type named `Benutzerverwaltung` in the newly imported namespaces. Crystal Reports and Zephir.Runtime imports stay as they are. The check is simply that the project compiles and the Postbuch dialogs behave as before.